When a level runs headless there is no way to tell what its enemies and traps are doing. The game logs none of it, so a trace shows neither the day's picks, nor whether each kind moves, turns or bounces, nor what killed an enemy or the player. The wooly walker also misbehaves: its look for the player goes out at its feet, and its snowball and wall check sit at the wrong height. The spring tile acts as solid scenery when it should simply throw the player up. Enemy behaviour needs to be visible in the console output, and both enemies need fixing, so the level tests can rely on them.

Right now EnemyObjects in LevelScene only adds the fireskull to Instancer.enemyFullList. Nothing reports what the spawned enemies do. When a test run fails, or a day plays oddly, I have no record of which enemies EnemyInstancer preselected, whether a walker ever turned, or what the player touched when it died. The other screens already write console lines such as "[screen] ...". I want the same for enemies, prefixed "[enemies]" with the time since level load, written through System.Console.WriteLine.

I'll make a small MonoBehaviour that EnemyObjects creates, and have it poll instead of hooking into each enemy script. The enemy classes (EnemyBase, EnemyFlying, NewEnemyBase, SawBlade) don't raise events for moving or turning, and I'd rather not touch the game code just to trace it. Polling every frame with FindObjectsOfType is wasteful, so I'll look every fifth FixedUpdate step, about a tenth of a second. The day's picks get printed once, after half a second, from preselectedEnemies and preselectedTrapGroups. To keep the output short, movement and turning are reported only the first time per kind. A named set of already-told events covers that, keyed on the enemy's name, with "(Clone)" stripped. The name walks up the hierarchy until the parent is a TileMap or "SpawnedEnemies", so child colliders report as their enemy.

There are edge cases. A move only counts above a squared distance of 0.01, so jitter while standing isn't reported. A turn counts only after a run of at least 8 units, half a tile, from where the last facing change happened. Otherwise a walker flipping in place at a ledge would read as a turn. Dead enemies shouldn't report moves or turns, and each death is printed once. For flyers I compare CurrentDirection against the previous look to catch the first bounce. For the player's death I subscribe to Player.onDeathEvent and take the first collider on the "enemy" or "deadly" layers within 2 units of the player's bounds. If there is none I say so rather than guess. Positions carry the chunk from Level.ChunkIndexAtY, with "-" when the index is negative.

The wooly is the real bug. Its pivot sits at the feet, but the PlayerTrigger that calls ShootWait casts from the pivot, so its look for the player goes out along the floor. I'll move the pivot to the middle of the body with a centred frame sprite. Then I'll shift the box down by 7, raise groundDistance from 4 to 10 so the ground check still reaches the floor, and drop the snowball spawn height to 2 and the wall cast's y offset to 0, since both were measured from the feet. The alternative is to offset the player cast alone. That would leave the class comment's claim that pivots sit where the casts start half-true, so I'm rewriting that comment to say which kinds pivot where.

The spring01 tile is built with the "scenery" layer. Its box probably makes it count as floor and wall for the scenery casts, which can get in the way of it throwing the player. I'll build it without that layer and check what TilePrefab assigns when given null.

The tests move to a day with cactus walkers, ghosts, a fire skull, fruit mimics and saws. They should pin down that the skull moves more than 10 units on both axes and keeps a slanted CurrentDirection. They should also cover that a spring under the player's feet throws it up, and that a block breaks when hit from below. A wooly-specific check, that it shoots when the player stands level with it, would also be worth adding if such a day is at hand.